Two problems on the lot pallets form. First, the packing-times and IQF-times save buttons do nothing when clicked. Operators enter temperatures and times, click save, and nothing is recorded. Second, after pallets are saved, the lot's EstatusGuardar flag is not being set on the right Envazado_Lotes record, so the lot never appears as saved. Both save buttons should store their data, and the flag should be set on the lot that was just worked on.

Button5_Click and Button2_Click_1 hold the save logic for packing times and IQF times. Each exits early while its temperature box (TxtTemperaturaEmpacado or TxtTemperaturaAIQF) is empty. Neither has a Handles clause, though, so unless something else attaches them, clicks on BtnTiemposEmpacado and BtnTiemposIQF never reach them. The simplest fix is to add Handles BtnTiemposEmpacado.Click and Handles BtnTiemposIQF.Click directly on these existing methods. I don't want to create new handlers or rename these, because the bodies are already correct. I still need to check that the designer file doesn't wire them up with AddHandler, or each click would save twice.

The EstatusGuardar update binds @IdEnvasado to Ienvazado, which is the envasado id. The WHERE clause, however, compares it against Id_PresentacionProduccion. The wrong row gets flagged, or none at all. Matching on Id_Envasado makes the column agree with the value passed in.

The existing comment already notes that the flag is set to 1 even when no leftover row was inserted, for example when the user declines or Piezas is zero. I'll leave that as it is.

A test should cover three things:
- saving pallets for a lot sets EstatusGuardar only on the Envazado_Lotes row whose Id_Envasado matches;
- clicking each times button with a temperature filled in saves exactly once;
- clicking with the temperature empty saves nothing.